The arrange code for the header panel that places a title and a sort indicator carries stray triple-slash comments ("2 logics", "set pixel-perfect offset", "draw sort icon when there is nothing or arrow", "arrange"). It also uses throwaway locals, including one misleadingly named `offset` that is really a rectangle. Tidy this so the layout code reads clearly, with no change in behaviour.

At the end of the arrange override the code builds a Rect from `firstChildOffset` and the first child's DesiredSize and stores it in a variable called `offset`. It builds another Rect, `rect`, for the second child, then arranges both children and returns finalSize. The `offset` name suggests a point, which it is not. The `///` comments are documentation-style markers sitting inside a method body, and they say little that a reader can use. "2 logics" in particular adds nothing beside the real comment just below it about the too-wide sort icon. I'll inline each Rect straight into its child's Arrange call rather than rename the locals, since each is used exactly once.

The values passed and the arrange order stay the same, though the second Rect is now built after the first child is arranged: the first child is still arranged before the second, and finalSize is still returned. So there is no behavioural edge case here. Existing layout tests, if any, should pass unchanged. The other files getting similar naming and inlining cleanups need no coordination with this one.